Every time a report is generated, the report design DLL is read and loaded again. Each load adds another assembly to the AppDomain, and none of them is ever unloaded, so a long-running service keeps using more memory. The same design file should load once and be reused. The DLL must stay unlocked on disk, and an updated file must still take effect.

Both TelerikReport constructors currently call File.ReadAllBytes on the design path and pass the bytes to Assembly.Load every time. Loading from bytes keeps the file unlocked, which is probably why it is done that way. The cost is that each report adds another copy of the same assembly, and assemblies can never be unloaded from the AppDomain. I want to keep loading from bytes, but cache the result in a static dictionary guarded by a lock, because reports may be built concurrently. I could key the cache on the path alone, but then replacing a design DLL would have no effect until the process restarts. So the key combines the full path with the file's last write time. Each new version then loads once, though older versions stay loaded. The comparer ignores case, since Windows paths are case-insensitive. Both constructors need to go through the new helper.

In the test, I want to check that two reports built from the same design come from the same Assembly instance, using Assert.Same on their types' assemblies.